The effect dialog's setters and its reset-to-defaults routine fill each NumericUpDown by declaring a decimal local, copying the int into it and then assigning it. For a single assignment that is four lines of ceremony, and it makes the code noisy and harder to scan. The voice dialog does the same job with explicit (Decimal) casts. Both should assign the int straight to Value, with the behaviour exactly as it is now, so the two dialogs read the same way.

Right now SetLeftDelayValue, SetRightDelayValue, SetFeedbackValue and SetMixValue each declare a decimal v, copy the int parameter into it, and then assign v to the matching control's Value. The defaults routine does the same thing with four locals (ld, rd, fp, mp) for the 200 ms right delay, the 50% feedback, the 30% mix, and the left delay. C# already has an implicit conversion from int to decimal, so the intermediate variable does nothing. Assigning the int directly gives the same decimal and the same value on the control. Any event the control raises when its value changes also stays the same, and so does any range exception. The voice dialog's setters and defaults use explicit (Decimal) casts, which are redundant for the same reason. I'll drop those casts in the same pass so both dialogs follow one style.

I thought about keeping an explicit cast instead of a bare assignment, but the widening conversion loses nothing, so the cast adds nothing. The values stay the same, so no range checks move. In the voice dialog, the comments about which values each control accepts and which throw still hold without any edit. The getters are left alone. There is no new behaviour to test. A quick check that calling each setter and the defaults routine still shows the expected numbers on the controls is enough, along with confirming the project still builds cleanly.